Relationship mapping in the entity models is spread across per-property foreign-key attributes. Some of them are inconsistent, for example ones that name a navigation instead of a key column. Every relationship should be defined in one place and map onto the foreign-key columns the code actually sets. That way the model builds reliably and navigations such as a process's parent, root and business process resolve correctly.

Today cf_bp_processes marks cf_bp_processes_parent, cf_bp_processes_root and cf_business_processes with ForeignKey attributes pointing at parent_process_id, root_process_id and bp_id. Other models do the same, and some attributes are odd: userSnapshot and created_by point at their own navigation names. With two self-references to cf_bp_processes plus conventions, EF has to guess inverses and may invent extra key columns. I'm moving all of this into OnModelCreating. There each relationship states its FK, its optionality and its inverse. I remove the attributes so there is one source of truth rather than two that can disagree.

Parent and root get WithMany() with no inverse, so they don't pair with each other. cf_business_processes pairs explicitly with its cf_bp_processes collection. HasOptional assumes parent_process_id, root_process_id and bp_id are nullable, and I still need to confirm that. Cascade delete stays off, because the convention is already removed. A test should build the model and load a process with its parent, root and business process. It should also check that the business process's collection contains that process.